Loading a MAT file whose variable names are already in the global store fails: matdata_load returns 0 and reports a format error, even though the file is valid. Reloading the same or updated data should succeed, and the newly loaded value should replace the old one under that name.

Right now matdata_load pulls each variable out of the loaded struct and stores it with g_ms.Add. Dictionary.Add throws on a key it already holds. The catch treats every exception as bad data, so reloading data.mat returns 0 with "请载入正确格式的Mat数据：data.mat". Any variables stored before the duplicate stay in g_ms, so the store ends up half updated. I could check ContainsKey first and skip existing names, but that keeps stale data. I use the indexer assignment instead, so the later load wins. I also fix the doc comment on g_ms and the note above loada, since both still describe Add.

In the tests, the old check that a second load fails has to go. The new test sets g_ms["a"] to null, loads the same file again, expects 1, and then checks that "a" holds the real matrix again. That shows the value was actually replaced, not just skipped. A separate edit moves the argin construction in the prediction path inside its try. That is unrelated cleanup in the same file.